In the VIP subscription UI setup code, the assignment that fetches the purchaser component is not aligned with the neighbouring price assignment. The block should read as one consistently aligned group so it is easier to scan and maintain. Behaviour must not change.

In VIPSubscriptionUIC, after the offer titles and descriptions are filled from LocalizController, the method gets a Purchaser from ShopInfo.GetPurchaserComp() and sets the BuyButton's "Price" text. It uses Localiz.Price over the price that _store.GetPriceByID returns for the MarketID of the first VIP item. The offer assignments above pad their equals signs into a column, and the price line's equals sign sits in that same column. The _store declaration is padded to neither, so the two statements look misaligned. I am widening the whitespace before the equals sign on the _store line so it lines up with the price assignment below it.

This is whitespace only. The GetItemData(EShopSection.VIP, 0) lookup, the price formatting and the order of calls stay exactly as they are, so runtime behaviour does not change. Other files in the same change may get similar tidying. That is worth a quick check, but nothing here depends on it. No new test is needed. At most, the existing setup of the VIP screen should still show the same title, description and price text.